The controller connection is fragile. If the controller drops or is down when we connect, the reader thread gives up after one attempt and keys are never seen again until restart. A message that arrives split across reads is silently lost. Disposing one MFReader stops the read loops of every other reader. A serial port that fails to open is ignored, so the caller thinks the reader works. I want the connection to recover by itself until disposed, split messages to be handled, each reader to stop only its own loop, and port-open failures to reach the caller.

In the socket-reading class, the loop thread runs `while (work)`. If the socket is not connected, it calls `Connect()` once and then sets `work = false`. After that the inner `while (_client.Connected)` loop is the only thing keeping the thread alive. If the first connect fails, or the connection later drops, the thread ends for good. A controller that closes its side also goes unnoticed: `Receive` returns 0, but `Connected` only reflects the last operation, so the loop probably keeps going with empty reads. My plan is to keep `work` until Dispose. While disconnected, the thread tries to connect and sleeps a second between failed attempts. The inner loop also checks `work`, and a zero-byte receive is treated as a close by calling `Disconnect(true)`. That lets the same socket object connect again, and it is also why I call `Disconnect(true)` before each `Connect`. Because that call shares the try with `Connect`, I still need to check that it does not throw on a socket that was never connected. If it did, the connect would be skipped.

The existing `Reconnect` method suggests the other way to do this: back off from 30000 ms up to 60000 ms. That is far too slow for a key reader at the door, and it also gives up after the 60000 ms wait. So the loop gets its own steady one-second retry. `Reconnect` still gets the `Disconnect(true)` reuse fix. It also gets an early break once an attempt connects; until now it slept a full interval even after a successful connect.

Split messages fail because one `Receive` returns at most 1024 bytes, and TCP can split a message anywhere anyway. A partial object then fails to deserialize inside the catch and is dropped. A bigger buffer would not fix the TCP side of this. Instead I keep a `pending` string. Each read is cleaned of NULs and line breaks, then prefixed with `pending`. If it has more `{` than `}`, it is kept and the loop waits for the next read, before the existing `}{` splitting runs. Brace counting would miscount braces inside string values, but the controller's event objects are probably fine here. `pending` is cleared at the top of each outer iteration, so a fragment from a lost connection never joins the first read of a new one.

Dispose sets `work = false` and then calls `Shutdown`, which throws on an unconnected socket. Since that sits in the same try, the throw would skip `Close` and `loopThread.Join()`. Now that the thread can sit disconnected and retrying, this case is common, so `Shutdown` is only called when connected. Closing the socket should make a blocked `Receive` or `Connect` fail, and the retry sleep lasts at most a second, so the join should finish quickly.

`MFReader` has `alive` as a static field, so every instance shares it and disposing one ends all read loops. Making it an instance field scopes it to each reader. `Init` catches both `IOException` and `Exception` and swallows them. Now both rethrow, so the caller learns the port did not open. Callers that construct an `MFReader` may now see an exception where they did not before, so they need a look.

Tests should pin two things. First, an event sent in two pieces with a pause between them still yields the key code. Second, after the listener is stopped and the device socket closed for longer than one retry, restarting the listener brings an accepted reconnect within a few seconds, and a key event on the new connection is delivered.